The comparer's struct-diff helpers, including the SDT one, still take their column captions, icons and Variable type from the old Genexus namespaces. The project now takes its shared UI texts, images and common types from CaldaTro. The helpers need to resolve against CaldaTro so the comparer builds and its columns and icons keep appearing the same way.

The SDT helper builds four diff columns, Name, Type, Description and IsCollection, with widths 100, 80, 80 and 30. It takes their captions from Genexus.UI.Resources.Messages. It also registers the SDT, Item and Collection icons from Genexus.Common.Resources.Images and Genexus.UI.Resources.Images. Shared resources now live under CaldaTro. CaldaTro.UI.Resources.Messages already exposes MMName, MMType, MMDescription and MMIsCollection, so each reference can move by swapping the namespace. I could add a using alias or a file-level using to shorten the lines. I prefer to keep the fully qualified references, because that matches how the sibling helpers are written and keeps this a plain rename. Column keys, widths and order stay exactly as they are. The one thing I change is where each caption and image comes from.

The same move has to happen in the variables helper, including its CaldaTro.Common.Variable loop and GetData signature, and in the transaction helper's long icon list. I still need to check that CaldaTro.UI.Resources.Images and CaldaTro.Common.Resources.Images exist with SDT, StructureItem and SdtLevelCollection. A test should check that the SDT helper's columns keep the same keys, widths and order, and that their captions read "Name", "Type", "Description" and "Is collection". It should also check that each SDT image key still maps to an icon.